In BasicSimpleEntity, two spots use one-letter local names. The trigger handler calls the other collider's Base component `b`, and the facing setter calls the Euler-angle vector `t`. Readers have to trace each name back to see what it holds. The names should say what the values are, and behaviour must stay exactly the same. Other scripts are getting the same readability cleanup.

OnFakeTriggerEnter2D looks up a Base component. It takes it from the attached rigidbody when there is one, and otherwise from the collider itself. If a Base is found, it passes that Base's colIdentity to IsLegitTouch and Touch. If none is found, it falls back to "none". The local holding this component is just `b`, which says nothing next to `other`. I'll call it `otherBase`, which makes clear it belongs to the other collider and not to this entity. In the facing setter, `t` holds myTrans.localRotation's Euler angles. Its y is set to 0 or 180 depending on the value, and then it is written back. `euler` names that directly.

This is purely a rename. Every use of each local has to change, so nothing still points at the old name. The control flow stays the same, including the rigidbody-versus-collider lookup, the null check, the "none" fallback and the 0/180 rotation. Both names are scoped to their blocks, so I expect no clashes. I'll still check that nothing in the class shadows `otherBase` or `euler`. No new test is needed. A compile plus the existing touch and flip behaviour is enough to confirm nothing moved.